The designer section of the result form still carries section comments from its default control names: "label1", "label2", "richTextBox1", "button1" and "CBox". The controls themselves are already called titleLabel, hintLabel, outputTextBox, closeButton, and the form ResultForm. Anyone reading or searching the file meets headers that point at names no longer in use. The comments should match the actual names so the layout code reads correctly, with no change in behaviour.

In InitializeComponent each control's block of property settings starts with a comment header. The settings already use titleLabel, hintLabel, outputTextBox and closeButton, and the click handler is CloseButton_Click. The headers still say label1, label2, richTextBox1, button1 and, over the form's own block, CBox. It makes the file harder to navigate, and a search for "button1" leads somewhere misleading. This sits alongside similar naming cleanups elsewhere in the project, such as xymax becoming y2 in a splitter paint handler and keyValue becoming parts in a navigation handler.

The fix is to rewrite each header to the name its block actually configures, with ResultForm over the form's block. I could regenerate the file through the designer instead, but that may reorder or rewrite other lines. Editing only the comments keeps the change clearly limited to comments. Every property assignment, anchor, location, tab index, text lookup and the event wiring stays exactly as it is, so nothing at runtime moves. I should still check that ResultForm really is the class name in the declaration before labelling the form block with it. There is no behaviour to test, so a build plus a quick check that the designer still opens the form cleanly is enough.